Several unsigned 64-bit fields in this message class are described to the messaging layer as signed 64-bit integers. These are the backup, archive, true-up, creation and retention timestamps, and the `licensedEntities` count. A value above long.MaxValue, such as 2^63, may come back wrong or fail after a signed read on the other side. The field descriptions should report these fields as unsigned 64-bit, so the full ulong range survives a round trip. The same mismatch exists in other message classes and should be fixed the same way there.

Right now `getFieldDef` dispatches on `fieldId % 10` and returns an `Fdef` for each known id. `getAllFields` builds a fresh list with the numeric fields first and the nested messages after. In both places, seven fields carry `PrimitiveType.INT64`: `clientCreationTime`, `lastVersionRetentionTime`, `lastSubclientStatsCollectionTime`, `lastSuccessfulBkpTime`, `licensedEntities`, `lastArchiveJobRanTime` and `lastTrueupRanTime`. The comment in the `case 5` branch already admits the problem. These are ulong timestamp and count fields described as INT64, and values above long.MaxValue may not survive a signed reading on the other side.

The cause is a mismatch between the C# property type and the type tag handed to the messaging layer. Whatever reads the `Fdef` decides how to encode and decode the value from that tag, not from the property. A ulong with its top bit set therefore goes through a signed 64-bit path, and what comes out depends on how that layer converts it. This is a description bug, not a storage bug, so the fix belongs in the field definitions.

I could leave the tags alone and clamp or check values in the setters. That would quietly lose the upper half of the range, and it would not help values arriving from the other side. Widening is not possible, because there is nothing wider than 64 bits here. The honest fix is to describe these fields as `PrimitiveType.ULong`, which the other message classes in this sweep are moving to as well: `clientId`, `expirationTime`, `precedence` and `requestId` all make the same change. I still need to check how the serialization layer handles `ULong`, and confirm that it reads and writes an unsigned 64-bit value rather than treating it as an alias for the signed type.

Each of the seven fields appears in two places, so `getFieldDef` and `getAllFields` must change together. If only one changed, a caller that looks up a single field would disagree with a caller that iterates all of them. I'll leave the field ids, names, the two boolean flags, the `MESSAGE` entries and the order in `getAllFields` exactly as they are. Once the tags are correct, the warning comment in `case 5` no longer describes reality, so it goes. The comment in `getAllFields` about ordering and per-call lists is still accurate and stays.

On edge cases, the interesting values are 0, long.MaxValue, long.MaxValue + 1 (2^63) and ulong.MaxValue. The last two are the ones that a signed path would turn negative or reject. I also want to confirm that nothing else depends on these fields being tagged INT64. That could include generic code that switches on the primitive type, or a schema compatibility check against peers that still expect a signed field. Those probably exist somewhere in the messaging layer and need a look before this lands. Mixed-version peers are a real risk, because an older reader may still treat the field as signed.

A test should check that `getFieldDef` returns `ULong` for each of the seven ids, and that `getAllFields` returns the same type for the same names. The two sources must agree entry by entry. A round-trip test should set each field to 2^63 and to ulong.MaxValue, serialize, deserialize and compare for equality. It should also check that the nested-message fields still come back as `MESSAGE`, and that an unknown id sharing a last digit still returns null.